The conversion code in the DODataTypeConvert namespace uses meaningless local names like num, list, list2, class2 and collection2. They make the collection lookup and removal paths, and the recordset building, hard to read and review. I'd like those locals to have descriptive names, with no change at all to behaviour, so the code is easier to maintain.

In this collection class, the item getter and the remover both turn an Int16 or Int32 Index into a zero-based position by subtracting 1. Each checks that position against m_KeyArray.Count and 0. The getter returns null when the position is out of range. Otherwise it uses m_KeyArray at that position to find the key in m_KeyValueHashtable. The remover deletes the hashtable entry and then the array slot. The local holding the position is called num, which hides that it is an index into m_KeyArray. I'll rename it keyIndex in both methods. The conditions, the -1 offset and the order of the removal stay exactly as they are.

This is a pure rename, so I'm not touching the bounds logic and not merging the two copies into a helper. Either would widen the review for no real gain. The same cleanup goes across the sibling converters. The recordset builder's parallel lists become fieldIndexes and fieldValues with a fieldIndex counter, and its loop variable becomes cellValue. The DOM and XML collection locals become domCollection and xmlCollection, the ConvertRecordset locals become converter, and the ADODB stream locals become stream. Existing tests should still pass unchanged. A quick check that indices 1, Count, 0 and Count+1 behave the same for Item and Remove would confirm nothing moved.